The AI target selectors already carry the WCG prefix (WCGAITarSort, WCGAITarSortAll, the nearest-condition selectors), but their bodies still refer to the older LANRARIA-prefixed types: actor logic, actor AI, the common and battle helpers, the singleton wrapper, the sort-condition manager and the resource helpers. Now that the project is moving those types to the WCG prefix, these selectors need to use the new names so the battle code builds and reads consistently. Target selection must behave exactly as it does today. This is a naming cleanup, not a logic change.

WCGAITarSort picks targets in three places. selectTar adds the searcher's LOCK_RANGE to the configured range, takes a pooled actor list from the battle manager and fills it from the area manager. It filters the list in place, advancing the index only when an actor is kept, then sorts ascending by the configured condition, randomizes when the condition is RND, and wraps the first actor. judgeTarEnable runs the same per-actor check on one target. selectEffectTar uses the bare configured range and collects up to _count targets. The pooled list goes back in a finally block. Each of these spells its types and helpers with the LANRARIA prefix.

The prefix is the only problem. The class, its base _AWCGBasicAITar and the enums EWCGSortCondition and EWCGPropertyType already use WCG. The actor, AI and helper types are changing to WCG names as well, so any reference to the old names either stops compiling or keeps two naming schemes alive in the same file. The override signatures matter most. selectTar, judgeTarEnable and selectEffectTar have to match the base class exactly, so if the base declares them with WCGActorAI and WCGActorLogic, these overrides must use the same types or they no longer override anything.

I'm doing a straight one-for-one rename: LANRARIAActorLogic becomes WCGActorLogic, LANRARIAActorAI becomes WCGActorAI, and LANRARIACommon, LANRARIASingleton, LANRARIASortConditionDealMgr, LANRARIABattleCommon and LANRARIAResCommon map to their WCG counterparts. I considered type aliases or thin forwarding wrappers named with the old prefix. They would keep the migration half done and make it unclear which name is canonical, so I'm not adding them. I'm also leaving the logic alone: the in-place removal loop, the finally release, the sort-then-randomize order and the parse of range, sort condition, relation bits and move-type bits. Mixing behavior changes into a mechanical rename would hide them in review.

There are a few things to get exactly right. Call shapes and arguments stay as they are, including the generic argument of the singleton and the count passed to sortAscList, which is 1 in selectTar and _count in selectEffectTar. The local variable types in the filter loops (a_oActor and the pooled List) change together with popNewActorList's return type, because a List of the old type will not accept the new one. The Chinese inline comments and the English doc comments stay. The pooled-list contract and the LOCK_RANGE rules are unaffected.

The same rename is needed in the sibling selectors. WCGAITarSortAll has the same structure. WCGAITarNearestCondition and WCGAITarNearestSCondition also hold condition-group fields, WCGBothConditionGroupObj and WCGSingleConditionGroupObj, and their doc comments name the dealer manager, so those comments should use the new name too. Other users of these types probably need the same treatment, so I'll search the project for any remaining LANRARIA identifiers before finishing.

Since behavior should not change, the main check is that everything compiles with the overrides still bound to the base methods. A regression test worth keeping would build a small battle, configure a sort selector with a fixed range, sort condition and relation, and assert the same target comes back from selectTar and the same ordered set from selectEffectTar for a given _count, including the case where fewer actors than _count pass the filter. The RND path should give the same result for the same timeline, since it goes through RndActorList with the battle manager and timeline.